The function that shows the measuring-program pane relies on assigning its own name as the result. In this async function that form is probably not accepted by the build. It should report False whenever a step throws and True only after every program is handled.

Today ZeigeMessprogrammPane seeds its result by assigning False to the function name before the Try block. It expects that value to survive when any step throws, and the Catch only shows a CustomMessageBox. The function is an Async Function returning Task(Of Boolean). In an async method the implicit function-name variable is probably not available as a return slot, so this form either fails to compile or does not behave as the comment claims. I am tidying the project so it builds cleanly, and this construct stands out.

I will drop the assignment and put an explicit Return False after End Try. Every path that falls out of the Try, or leaves it through the Catch, then yields False. I will reword the comment to match. The success path inside the Try still needs a look: it must end with Return True rather than another assignment to the function name. A test should pin down that a throwing step, such as StatusBarPresenter being unavailable, gives False after the message box, and that a normal run gives True.